The race-commentary code in `Beobachten` has a few local names that read badly. The loop copies its iteration variable `r` into a second local `rennen` for no reason. `fruherFunde` is a misspelling of the German for "earlier finds". The time-mark tuple calls its key `nr`, as if it were a number, but it holds labels like "halb", "1h" and "10m". The names should say what they hold, matching the clean-up going on elsewhere in the UI code. Behaviour must not change.

`Beobachten` walks over `Tausch.BauRennenStand?.Rennen`. It binds each entry to `r` and then straight away assigns it to `rennen`, which the rest of the body uses. That extra copy adds nothing: `BauRennenInfo` is used the same way through either name, and nothing reassigns `rennen` in the lines I'm touching. So I can name the loop variable `rennen` directly and drop the copy. I should still check that the body nowhere assigns to `rennen`. A foreach variable is read-only, so any such assignment would stop compiling.

The name `fruherFunde` holds the previous find count, read from `st.Funde.TryGetValue(t.Name, ...)`. It is compared with `t.Funde` to decide whether to announce a find. I'll rename it `fruehereFunde`, which is the proper spelling with the umlaut written out. Both the declaration and the comparison need updating.

In the time-mark loop, the first tuple element is the key passed to `st.Marken.Add` and compared against "10m" to decide whether the message goes on the board. `marke` describes it better than `nr`. The `an && st.Marken.Add(...) && !neu` condition and the `meldung(text, ... == "10m")` call stay exactly as they are. Only the identifier changes.

These renames are local and should be purely cosmetic. The compiler catches any missed use. A test should not need to change. If there is coverage for race commentary, it should still show each mark firing at most once per race and the ten-minute warning alone reaching the board.